When the logged-in user's login does not match any row in PRACOWNICY, the web service method that builds the deadlines ("terminy") view fails with an exception instead of returning data. It should fall back to default filter values so users without an employee record still get a response.

Right now the code runs "select sz_terminy_wykonawca, sz_terminy_wyk from PRACOWNICY where symbol=@symbol". The symbol is the trimmed login cut to at most 5 characters. It calls reader.Read() and ignores the result, then reads both columns right away. If no employee row matches, Read() returns false. Touching the columns with IsDBNull or the indexer then throws, because there is no current row. The fix is to keep the return value of Read() as jestPracownik. When it is false, I treat the row the same as if the values were NULL. wykonawca becomes "" and wykonaneTer becomes 0, the same defaults the NULL branches already use.

I prefer this to an early return or an exception because the rest of the method can still build its XDocument with neutral filters. The same pattern has to go into the sibling methods for tasks, activities, costs and cases, which all have the same bug. A test should log in as a user with no PRACOWNICY row and check that the call succeeds with those defaults.